When the shortcut-key panel saves several edited quick keys, a failure on one key can be hidden if a later key saves fine. The panel then reports success and the user never learns that a shortcut was not stored. After a successful save that closes the panel, stale cached quick-key data should also not linger.

Inside the save task, the loop over GetUserQuickKeysCloneList calls ShortcutkeyClass.SetUserQuickkeys for each changed entry and writes the result into returnTypeBool and msg. Each call overwrites them, so only the last key's outcome survives the loop. A failed save followed by a good one reads as success, and its error message is lost. I will record the first failure in local variables, a flag and a message. After the loop, if any key failed, returnTypeBool becomes false and msg takes that first failure's text. I keep the first message, not the last, because it points at where things first went wrong. The existing "nothing differs" path that reports generic success stays as it is. Exceptions are still swallowed by the empty catch. That gap needs a separate look.

Separately, once SaveUserQuick(false) succeeds on the close prompt, I clear getfromWindowFlagClass._UserQuickkeys. The next open should then probably reload fresh data rather than reuse the cached list. A test should save two keys where the first fails and the second succeeds, and check that the result is false with the first key's message.